The localization accessor classes in namespace I2.Loc carry doc comments on a few arbitrary properties, usually whichever one comes last in a group. They explain alphabetical ordering, how new terms are added, and that getters do no caching or fallback. These notes are scattered and repetitive, and they are attached to single properties even though they describe the whole listing. That makes them misleading and tedious to keep in sync. The generated-style accessor listings should read as plain, uniform property lists with no per-property commentary, across every file that has them.

Each group here, such as the BuildUpUIManager, EventDescript and ItemTipUIManager terms, is a list of static string properties. Every getter calls ScriptLocalization.Get with a literal key like "Data/MapInScript/ItemTipUIManager/ItemTipRune". The only irregular part is the summary blocks on TakeARest, Event_StarveToMonsters and ItemTipRune. They say that order follows the key alphabetically, that a new term needs a property with its exact key, and that there is no fallback text. All of that is true of the class as a whole, yet it sits on one property. So a reader hovering over ItemTipRune sees general remarks as if they were something special about that term.

I considered moving the remarks to a single class-level summary. But these files are long, uniform listings that are likely regenerated or bulk-edited whenever terms change. Hand-written notes in them will drift, and the related files show how far this has gone. One has string-order notes on Event_100_P0, Event_1_P0, Event_4_P0 and shu2_10. The same file has an "Info" class remark. Another has a note on BuildLegendDes. The cleanest result is to drop them all and leave each getter as it is. If the ordering or how terms are added needs documenting, that belongs wherever the listing is maintained, not on individual members.

Behaviour cannot change. Only comment trivia goes, and every property keeps its exact key string and its call, including the overload with fixed arguments in the other file. I need to make sure that no summary is left dangling over a blank line, and that the class-level summary in the other file is removed together with its block. There is nothing to unit test beyond the build succeeding. If the project has a test that compares accessor keys against the localization source, it should still pass unchanged. It is also worth a quick check that no documentation-warnings-as-errors setting depends on these summaries.